In the sync methods that read local SQLite tables (bill details, payments, billed products) and push them to the server, the local select command is named with a generic `cmd`. That name tells a reader nothing about which connection or statement it belongs to. These methods have both a remote `conn` and a local `localconn` open together, so a reader has to trace each command back to its declaration. I want the local read commands in these sync routines to be named clearly, with no change in behaviour. That way, later work on the sync logic is less likely to mix up local and remote commands.

Each of the three sync blocks opens `conn` and `localconn`, then builds a `SQLiteCommand` called `cmd` against `localconn`. The queries read `product_billdetail` rows with sync_status pending, Waiting or Hold, `payments_details` rows with payment_status pending, and `billed_product` rows with sd_status running. Each `cmd` feeds a `SQLiteDataAdapter` that fills a `DataTable`. The later code in these methods probably creates other commands against the remote connection. With a name as bland as `cmd`, it is easy to reuse it or mistake it for the remote one when editing. The same naming cleanup is happening elsewhere in the project, for example in the credit-order code, where a generic `command1` becomes more descriptive names.

I'll rename `cmd` to `localselect` in all three places and update the adapter constructor that takes it. I'm using a plain rename and not restructuring, for example merging the three blocks into a shared helper, because the task is readability only. The query text, the `using` scopes, and the row mapping into `bill_details` and the other objects stay exactly as they are. I still need to check that nothing else inside each `using` block refers to `cmd`. I also need to check that no variable named `localselect` already exists in an enclosing scope, since C# would reject the shadowing.

Behaviour must not change, so a test should pin down that each method still picks up the same rows as before. That means pending, Waiting and Hold bills, only pending payments, and only running billed products. It should also confirm that the filled tables map to the same objects. A compile is the main check. A sync run against a seeded local database confirms that nothing else moved.